The self-test routine and the sheet-profile extent calculation are hard to follow because of their local variable names. Short or misleading names such as `m0`, `ld`, `d` and `genuine` make the test steps harder to read. In the extent code, the value multiplied by pipe length is called `hStep`, and the value multiplied by the height above datum is called `start`, which suggests a start position rather than a vertical scale. I want these locals renamed to say what they hold. Behaviour, the test checks and their messages, and the computed sheet size must not change.

The self-test reads the model with `Read(t, Doc.Database)` into a local called `m0`. It then splits route ANA1 at its second pipe into ANA2 and merges them back as ANA-BIRLESIK, asserting pipe counts, profiles, preserved keys and unchanged total flow. Later it overwrites the first profile's data with an explicit pipe range. It checks that a layout starting with "SB-" exists, saves to a DWG, reopens it in a side `Database` called `d`, and confirms that the diameter lock and profile range survive. None of this is wrong, but `m0`, `ld`, `d` and `genuine` tell a reader little. The zero suffix hints at a second model that never appears, and "genuine" implies some other, fake data when it is just the profile's original contents before they are overwritten.

The real readability problem is in the routine that sizes a sheet from a profile marker. It reads `data[4]` into `hStep` and `data[3]` into `start`. Looking at the uses, the first multiplies `pipes.Sum(p => p.PlainLength)` to get the right edge, so it is a horizontal scale. The second multiplies `nodes.Max(n => n.Ground) - datum` to get the top edge, so it is a vertical scale. Calling the vertical factor `start` invites someone to treat it as an offset. I will rename them `hScale` and `vScale`, next to `datum` read from `data[2]`.

I considered adding comments in place of renames, or pulling the profile-data indices into named accessors. Comments drift, and accessors would be a structural change affecting every `ProfileData`/`Data` caller, which this request does not ask for. Renaming the locals is enough and keeps the change purely local. It does not touch how `width`, `height` and `center` are computed, or the constants 32.0, 12.0, 4.0, 58.0 and 42.0.

For the other renames, `m0` becomes `model`, `ld` becomes `layouts`, `d` becomes `db`, and `genuine` becomes `original`. I have to check for collisions in each scope. The first transaction block must not already have a `model` local, and its lambdas use `p` and `k`, so they are fine. The reopened database block declares `Model m` inside, which still does not clash with `db`. The transaction there stays `t`, now started from `db.TransactionManager`, and `Read(t, db)` must take the new name. In the block using `original`, `m` and `ownPipes` are unchanged, and every use of `genuine[1]` and `genuine.Take(5)` has to move to the new name so nothing still refers to the old one.

I also need to keep every assertion message string byte-for-byte. They are Turkish text the test log reports, and changing them would make before/after logs differ. The `StoreSetting` calls with "STYLE", "1000", "ISKI" stay as they are too.

As for verification, this is behaviour-preserving, so the self-test itself is the check. After the rename it should compile without errors or shadowing warnings. Every `AssertTest` should report the same outcome as before: the split keeps one ANA1 pipe, merging gives three ANA-BIRLESIK pipes with a single profile, the sheet range shows two pipes, and the reopened DWG keeps the diameter lock and a profile with at least seven fields. The printable sheet for a profile should come out with the same extents, which confirms I did not swap the horizontal and vertical scale indices while renaming.